The quick-access buy-OTP flow reports itself with the generic payments scenario and the all-locations payment-method query. It cannot be told apart from other payment entry points. It should carry its own identity while behaving exactly as it does today.

Right now the quick-access view model opens the add-card page with PaymentNavigationScenario.Payments. It asks _paymentRemoteService.GetAvailableCompanyPaymentMethods for PaymentMethodsLocationType.AllLocations. Both are shared values that many flows use. Anything downstream that wants to react to this entry point specifically cannot separate it from the dashboard, network-devices or main-tab paths. The membership add-card call has the same problem, so it gets its own named scenario too.

I could add brand-new underlying values, but that would change what the add-card coordinator and the payment service receive, and their switch handling probably only knows the existing values. So I define named aliases instead: BuyOTP equal to Payments, and OnlinePayment equal to AllLocations. I point the call sites at those names. The runtime values stay identical, which keeps the fallback to the add-card flow when _availablePaymentMethods stays null intact. One caveat: aliased enum members make ToString ambiguous. Any code that logs or compares these values by name still needs a look. A test should pin down that this flow still passes the Payments and AllLocations values.